The coupon detail screens have no test coverage. Nothing checks that the store, loyalty and Love Style coupon pages render a barcode that scans back to the coupon's own code, or that the store page shows that code as its title. A broken or wrong barcode would only be caught at the till. I want a test that logs in, opens each kind of coupon page and confirms the barcode encodes the right code.

Existing tests in this class log in through AccountService.Instance.LoginToAccountAsync and check the coupon lists. One confirms that the Love Style grouping holds LS10.2002, but none opens a CouponPage, YRCouponPage or LSRCouponPage. Each page exposes a ViewModel with BarcodeImageSource. On the store page I also check BarcodeTitle. Comparing image bytes against a reference would be brittle. Instead I decode the image: I read the PNG stream from the StreamImageSource, turn it into RGBA pixels with StbImageSharp, wrap that in ZXing's RGBLuminanceSource, and decode with BarcodeReaderGeneric. That checks what a scanner would actually read.

The image is probably generated asynchronously, so BarcodeImageSource can still be null when the page is constructed. The helper polls up to 100 times with a 20 ms delay before reading it. If the image never arrives, the cast yields null and the stream call fails loudly, which is what I want. Decode can return null, so I use ?.Text, and an unreadable image becomes a clean Assert.Equal failure rather than a null reference. I pick coupons by CouponType ("Store Coupon", "Loyalty", "Love Style") with Single, so the test also pins that each type appears exactly once in the test account. The expected codes are STORE15.4004, LOY20.1001 and LS10.2002. The test project probably needs StbImageSharp and ZXing package references.